When a chart with three to seven series is drawn, the chart windows for series 3 through 7 are meant to come back to normal size if the user minimized them. Today they do not. A minimized window for one of those series stays minimized. Meanwhile a window the user maximized can drop back to normal size, just because chart window 1 or 2 happens to be minimized. Each chart window should be restored exactly when it is minimized itself, so redrawing a chart reliably brings all its windows back into view.

The chart form has three places where, after drawing, it walks through the series number n and un-minimizes the matching chart window. Each place has the same ladder of If blocks. For n = 3 through 7, each block sets Module1.form123 … form127 to FormWindowState.Normal, as intended. But the condition guarding it reads the WindowState of a different window. For n = 3 and 5 it reads form121. For n = 4, 6 and 7 it reads form122. The branches for 1 and 2 sit just above and probably already pair each check with the form it restores. It looks like the first two blocks were copied downward and only the assignment line was updated.

This has two visible effects. First, if the user minimizes the window for series 3 through 7 while windows 1 and 2 stay up, the check fails and the window stays minimized, so the redraw leaves it hidden. Second, if window 1 or 2 is minimized, the block forces the later window to Normal whatever its state. A user who maximized window 5 would see it shrink for no reason. Both effects follow from the guard and the assignment naming different forms.

The fix is to make each guard read the same form it assigns: form123 for n = 3, form124 for 4, and so on up to form127 for 7. I apply this in all three ladders, because they are identical copies and fixing only one would leave the other paths broken. The code does offer a tidier route. DrawCharts already gathers the Graphics objects into an array indexed by series, and the chart windows could be put in the same kind of array and indexed by n. That would collapse each ladder into one check and make this mismatch impossible. I am not doing that here. The three ladders have surrounding conditions I would have to reshape at the same time, and I want this correction to be a narrow, easily reviewed change to the conditions alone. Folding the ladders into a lookup is a reasonable later cleanup.

Edge cases: with fewer series than a given n, that block does not run, so nothing changes for unused windows. A window that is Normal or Maximized now keeps its state, because only a Minimized window passes the guard. Windows 1 and 2 are probably unaffected, but I should confirm their blocks above read form121 and form122 respectively. I also want to check whether any other routine in this form, such as the print or monitor refresh paths, has the same copied ladder and needs the same treatment.

Related work in the same form fixes the drawing surfaces: gr6 should draw into bitmap6 and gr7 into bitmap7. Before that, gr6 was built on bitmap7 and gr7 on bitmap1. That pairing fix is the same kind of slip and goes alongside this one, so series 6 and 7 both draw into the right bitmap and show in the right window.

A test should write a series file for each chart and a "files" list naming seven series. It should then minimize form123 through form127 while leaving form121 and form122 at Normal, draw, and assert each of those windows is Normal afterwards. A second case should minimize form121, maximize form125, draw, and assert form125 is still Maximized. That pins down both halves of the bug.